When running under Linux, pasting text into a page that already holds a locally inserted picture wrongly asks for a web address, as though the picture were remote. Local pictures should be recognised as local, so pasting goes through without that prompt.

In the settings setup in frmMain, PfadBilder and PfadVorlagen are built by appending "\BookME\Bilder\" and "\BookME\Formatvorlagen\" to the Personal folder path. On Linux that folder comes back with forward slashes, so the result mixes "/" and "\". The existing test already shows the inserted img src starting with PfadBilder. My guess is that the paste code compares image sources against PfadBilder in some other form. When that comparison fails, it treats the picture as remote and asks for a web address. I still need to confirm exactly where that check lives.

The fix is to normalise the Personal part with Replace "/" → "\" at the point where PfadBilder and PfadVorlagen are built. That gives one consistent form everywhere, instead of patching each comparison. PfadDateien is built the same way, and I'm leaving it unchanged here. Whether it needs the same treatment deserves a separate look.

The test extends the local image case. It puts "Mehr" on the clipboard through Xclip, places the cursor at "</body>", and clicks ToolStripButtonPaste. It then asserts that "Mehr</body>" appears. That only passes if no address prompt blocks the paste.